Many small accessors and stub methods in Module1 use a needlessly roundabout form. They declare a local such as `result`, assign a constant or an expression to it, and then return it. GetVersion, the eval_* stubs that always return 1, and Crossed all do this. The indirection adds noise across the file, hides how trivial these methods are, and makes review harder. I want each of these methods to return its value directly. Behaviour must stay exactly the same, including every return value and every unsafe pointer read, so the file reads cleanly and matches the same cleanup in the rest of Module1.

Right now GetVersion declares a float `result`, sets it to 6.5f and returns it. Several int-returning members on Viewer* do the same with the value 1: eval_c, eval_b, eval_ab, eval_y, eval_i with three int arguments, eval_x, eval_o, eval_m, eval_l, eval_k, eval_j, eval_g and the eval_c overload taking an int. eval_g is slightly different because it initialises `result = 1` in the declaration. Crossed computes the 2D cross product from two XY pointers into a local and then returns the local. It reads the double at offset 0 and the double at byte offset 8 of each pointer. None of these locals is read again or changed between assignment and return.

There is no functional problem here. The need is readability. A temporary that only carries a value to the return statement tells the reader nothing, and with this many near-identical stubs the boilerplate crowds out the few methods that actually do work. The same pattern is being collapsed in the other parts of Module1. Examples there are MinNormalDouble, Tolerance, the GetX/GetY/GetZ accessors and the various `result2` returns. Doing this file too keeps the partial class consistent.

The fix is to return the literal or expression directly. For Crossed I keep the arithmetic exactly as written: same operand order, same casts, same byte offsets. That keeps the floating-point evaluation unchanged. I considered turning these into expression-bodied members, but the rest of Module1 is keeping block bodies with a single return. Matching that avoids a style split across the partial class. I'm also leaving the XML doc comments and signatures untouched, so callers and documentation see no difference.

I only touch methods whose local is purely a pass-through. Methods like eval_aa, eval_w, eval_i(int), eval_b(int) and the eval_a overloads keep their current bodies in this pass. Any of them that do real work must not be reshaped by accident. Crossed still reads through raw pointers, so the unsafe context stays exactly as before. Returning the expression directly doesn't change when or how many times each pointer is dereferenced.

Because behaviour is meant to be identical, tests should pin down return values rather than structure. GetVersion should still return 6.5f. Each listed eval_* stub should still return 1 for any Viewer* and argument. For Crossed, a check with known XY values is enough: (1,0) crossed with (0,1) gives 1, the reverse order gives -1, and parallel vectors give 0. Existing tests that touch these paths should pass without edits.